Search in the asset tree misbehaves when searches overlap or the category tree reloads. When a new search starts while an older one is still running, the older one does not reliably stop. It can keep adding stale hits to the results and mark the search as finished while the newer one is still working. A category reload re-runs the wrong search text instead of the one currently entered. Separately, the "is the selection an asset" state does not always update when the selection changes. Results and selection state should always match the current search and the current selection.

Every cancellation check in the search path (addAssetHits, the recursive category walk, RefreshSearch) reads the shared `worker` field. Worker_DoWork runs on a background thread, but when the user types again a fresh BackgroundWorker is probably created and assigned to `worker`. So the old thread ends up checking the new worker's CancellationPending, which is false, and the old search runs to completion. Along the way it enqueues nodes into tmplist and finally calls threadstate.Remove(1), which probably clears the "search running" marker even though the newer search has not finished.

One fix is to pass the BackgroundWorker down as a parameter through RefreshSearch, addAssetHits and AddNode, but that touches every signature, and some of these methods also run outside a worker. I'll use a [ThreadStatic] static `currentWorker` instead. Worker_DoWork sets it from `sender` before calling RefreshSearch and clears it afterward, so a pooled thread does not carry a stale reference into later work. Each check then becomes `(currentWorker ?? worker).CancellationPending`, which falls back to the field on threads that never set it. With each thread seeing its own worker, I also add the check inside the tmplist lock before Enqueue, so a cancelled run stops adding nodes, and I guard threadstate.Remove(1) so only a run that was not cancelled clears that state.

The category-reload handler queues SearchChanged with `lastSearch` and always=true. `lastSearch` probably holds the last search that was actually run, not what is in the box now. Passing `globalsearchstring` re-runs the text that is current. The selectedNode setter has its own bug. It raises isSelectedAnAsset only when the selection moves between Category and non-Category. A move from an Asset to null or to some other non-Category node type never fires. Comparing `is Asset` before and after matches what the property means.

Tests should start a search, start a second one before the first completes, and check three things: no nodes from the first search reach tmplist, the threadstate entry stays until the second search finishes, and the final results match only the second string. A reload during a pending edit should re-run the current text. Selecting an asset and then clearing the selection should raise isSelectedAnAsset. Switching from one category to another should not raise it.